Importing a SWMM model whose groundwater section holds decimal values fails or gives wrong numbers when the machine runs under a culture that uses a comma as the decimal separator, such as many European locales. SWMM input files always write decimals with a period, so the groundwater parameters (surface elevation, flow coefficients and exponents, interaction coefficient, fixed surface water depth, optional threshold elevation) must be read the same way on every machine, whatever its regional settings.

The groundwater parsing code splits the line into `parameters`. It looks up the aquifer by name in `scenario.Aquifers`, where an unknown name leaves `Aquifer` null. It takes the receiving node as a string. It then converts indexes 3 through 9, and index 10 when `parameters.Length > 10`, with plain `Convert.ToDouble(string)`. That overload uses the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or, because the period is read as a group separator, quietly turns into 5. That goes into the `catch (Exception ex)` block or, worse, into bad model data.

The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call and add the `System.Globalization` using. The file format is fixed and does not depend on the user's locale, so invariant parsing is the correct contract. I considered setting the thread culture around the import instead. That is broader, it is easy to forget to restore, and it could affect other code, so I keep the change local to these calls. I am keeping `Convert.ToDouble` rather than switching to `double.Parse`, which would change the handling of null. Other sections of this reader probably parse numbers the same culture-dependent way, and they still need a look, but this fix covers the groundwater block.

A test should run the groundwater parse under a culture such as de-DE. It should check that values like "1.25" come back as 1.25 and not 125 or an exception. It should cover both the ten-field line and the optional eleventh field for `ThresholdGroundwaterElevation`. Negative values and exponent notation are worth including too.